The CtiClient tests can stand up clients and a fake CTI server, but they cannot exercise features that go over .NET remoting between processes. This rules out peer file transfer to another client's FileServer and IM chat through the Shared Services chat service. We want tests for these that run on the loopback address, with channels set up the way the real program hosts set them up. Then they catch failures the real deployment would hit.

The shared test helper file currently builds clients from devices, wires their call events, and pumps window messages while waiting. It has nothing for remoting. The new file-transfer and chat tests need two things. One is the client process's own host channel, where the FileServer lives and where chat callbacks land. The other is a separate channel for the Shared Services host, which runs in another AppDomain. Both must match what the real hosts use: the binary formatter with TypeFilterLevel.Full, since callbacks and MarshalByRef arguments fail under a lower filter level. So I want one factory that makes a TcpChannel on 127.0.0.1, uses port 0 so the OS picks a free port, and sets machineName so the published URLs point at loopback. The channel name is a parameter, so the two hosts don't clash.

The client channel must be registered only once per AppDomain. Registering a second channel under the same name throws, and xunit runs several tests in one process. So I keep it in a static field and hand back its port, read from GetUrlsForUri, because port 0 only resolves after binding. The chat host calls the factory from inside its own domain, where the statics are separate. Tests should pin down that a file arrives at the receiver's chosen path and that a chat message reaches the other client's window and history.